A player can open the advanced account settings from the status screen, but registering a game account there does nothing useful. The same goes for changing the password or the security question. The mail-address, password and question screens take no input, and nothing is sent to the server. Players need to register an address, password and security question, and to change them later. When the server refuses, for example because the address is taken or the current password is wrong, its message should show and the player should be able to correct the input. The account should then work for logging in on another device.

Today the edit, change-password and change-question views under the status screen's advanced settings are bare subclasses of AdvancedSubView with only a summary comment. The question view holds its confirmation view and secret-question picker, but nothing in it opens the picker, records an answer or moves on. A player who taps the register button in the "none" state reaches screens that show but cannot be filled in or submitted. The server side probably already answers create-game-account, change-password and auth-game, so the gap is the client.

I'll fill each view in the same way. Taps open the shared Keyboard, and the entered text goes into the AdvancedView's registData or changeData, except that the change-question view keeps the new question and answer in its own fields. Password fields show as asterisks. A CheckButtonActive call enables the next or submit button only once every field is filled. The alternative the code suggests is checking everything on the client, including that the password and its confirmation match. I'd rather leave that check to the server, so the error text comes from one place. The client only rejects non-alphanumeric passwords and malformed addresses before going on. The change views post their fields through SendChange with a success message.

The edge cases matter more than the happy path. When the server refuses an address, the player goes back to the edit view. The edit view must then keep what was typed, so only the address needs retyping; its Show therefore does not reset registData. The change views are the opposite. Each time they open, they start from a fresh ChangeData and cleared texts, so an old password is never left sitting in a field. The question picker in the change-question view is hidden on Show, so a half-open picker doesn't linger from a previous visit. Keyboard.Destroy is called before the picker opens and before submitting, so a pending keyboard doesn't write into a view that has moved on.

After a refused password change, the player dismisses the dialog, retypes the current password and submits again. That probably relies on SendChange leaving the change view open with its other inputs intact when the server errors. I still need to check that in AdvancedSubView. The scene objects also need their serialized fields wired up (m_mailAddress, m_password, m_passwordConf, m_nextButton, m_question, m_answer, m_newPassword, m_submitButton), or taps will land on nothing.

The test drives the whole path against a local GameServer. A player registers from the title and plays through the tutorial battle and episodes to reach the status screen. They then open the settings and try player@game.example, which LogInToFarm also uses. I take that address to be already taken on the server, so the first attempt is refused. The player then registers sora@game.example. Next they change the password, first with a wrong current one and then with the right one. A second host runs the existing login steps with the new address and password. The test checks these points:
- The confirmation view shows the masked password and the chosen question text.
- create-game-account is posted twice, and the screens show the "already registered" message and then "登録完了しました".
- Reopening the settings shows the already-registered view with the address.
- change-password is posted twice, with "パスワードが正しくありません。" and then "パスワードを変更しました".
- The second host posts auth-game and sees the name Sora.

I also assert that no tap after the status button hit an inactive object. The status code must throw nothing. The tutorial's win episode is excluded from that check because it logs its own exception. The second host must show no exception at all.